The stock colour schemes still tie the purple respiration/impedance trace to `Lead_Type.LEAD_RESP`. The rest of the application now identifies that signal as the impedance lead type. These include the waveform scale options, the colour-config lead filter, the default lead table and the configurable-lead list. As a result, the scheme colour for impedance probably never reaches that trace. Every stock scheme should colour the impedance lead as it does today: RGB(128,0,128) at width 1.

Each of the five stock colour schemes in this file has a "RESP" entry. It sets `Color.FromArgb(128,0,128)`, `Width = 1` and `LeadType = Lead_Type.LEAD_RESP`. Elsewhere the lead type names are moving to a new set. The waveform view model asks for `Lead_Type.LEADTYPE_IMPEDANCE` with `Units.UNITS_OHMS`. The toolbox colour filter gates impedance on `LEADTYPE_IMPEDANCE`. The default lead table and `ConfigurableLeads` both list `LEADTYPE_IMPEDANCE`. If these schemes keep `LEAD_RESP`, a lookup by the impedance lead type probably finds nothing. It would then fall back to a default colour. Or, if `LEAD_RESP` no longer exists in the enum, the file stops compiling.

I could keep `LEAD_RESP` and add an entry to `LeadTypeAliasMap` that points it at the impedance type. That would leave two names for one signal, and the schemes are meant to be keyed by the same values the rest of the code uses. So I'm changing the `LeadType` in all five entries and leaving the colour and width as they are. The "RESP" comment can stay, since it names the colour's purpose. I still need to search the project for any remaining `LEAD_RESP` references. Saved user schemes that store the old value may also need a look, to see whether they still load.

A test should go through every stock scheme and check three things. The scheme must contain exactly one entry for `LEADTYPE_IMPEDANCE`. That entry must be RGB(128,0,128) with width 1. No scheme may still reference the old respiration lead type.